The race scene no longer fits the shared scene framework. The framework's base scene manager, the controller interface, the dress controller and the helper types now live under the TallenorCommon namespaces with Tallenor-prefixed names, and GameSceneManagerBase already derives from the new base. GameRaceSceneManager still refers to the old Coco names, so it fails to build and the race level cannot load. Its references should be moved to the new framework names. Its behaviour should not change: character setup, AI ponies, dressing lookups, gestures and cleanup should all work exactly as before.

GameRaceSceneManager derives from GameSceneManagerBase, and it leans on the framework everywhere. It overrides MainController using the controller interface type. It ORs UI and Content into mOwnedSceneElementTypes through the base's SceneElementType enum, and it sets Tap and Drag in mValidGestureTypes. It reads the dress controller's SharedController, gets the idle animation player and the scene object shadow from the character, and builds animation flow roles for the player and each AI doll. All of these are spelled with the Coco prefix, and the using directives point at the CocoCommon namespaces.

The cause is that the framework now lives under TallenorCommon. GameSceneManagerBase already inherits TallenorSceneManagerBase and overrides MainController typed as ITallenorSceneManagerController. Because this class overrides that same property with the old interface type, the override cannot match, even leaving aside the missing namespaces. The fix is the matching rename here. I swap the three using directives and replace each Coco type with its Tallenor counterpart. That covers the interface, the scene manager base enum, the gesture type, the dress controller, the dress style item data, the idle animation player, the shadow and the animation flow role. The field declarations for mCharacterShadow, mCharacterAnimationPlayer, mDressController, mAnimFlowRoles and mAIAnimRoles change type with them.

I'm choosing a straight rename over keeping compatibility aliases or a shim layer under the old names. The base class and other files are already moving, and a second set of names would leave two spellings for the same thing. The logic stays exactly as it is. This includes the aiValue of 2 with aiValue + 1 flow roles, the shadow offset and the fly effect position. The codegen marker comment still mentions CocoCommon, and I'm leaving it alone. It is probably an anchor the code designer tool matches on, and editing it could break regeneration. The AddComponentMenu path doesn't involve the prefix, so it stays too.

Some members are only reached through the new types, so their names have to line up exactly. The dress controller exposes mDressedSytleItemLinkedRenderers with that same misspelling, so the renderer-by-category loop still compiles. I still need to confirm that TallenorDressController has GetDressStyleCategoryItemData and CleanDressCharacter with the same signatures. I also need to confirm that TallenorDressStyleCategoryItemData carries StyleItemInfo.category. The new base's SceneElementType has UI and Content, but I should check that TallenorGestureType defines Tap and Drag. According to its header comment, the dress controller's item list is empty in this game. The category lookup should therefore just fall through to its fallback and not fail, and that path deserves a glance.

Cleanup also needs care. The AI role loop guards on SharedController not being null before cleaning each doll and destroying its RoleObject. The new getter appears to create an instance lazily, so the guard probably always passes. That is harmless, but if the getter does create an instance, it could spawn a controller during teardown. The MainController setter looks up the animation player by its new type and disables it. If the component on the character prefab is still the old type, GetComponent returns null and the idle animation keeps running, so the prefabs probably need a look too.

The first test is that the project compiles with the race scene included. Beyond that, entering the race should show the player and two AI ponies with their flow roles built. The character shadow should be reparented, and the idle player should be disabled. Tap and drag should steer the pony, and leaving the scene should destroy the AI dolls without errors.